When the segment sweep table is refreshed, for example when it is shown again, it hides the source power, averaging and IFBW columns, even if Display Power, Display Averaging or Display IFBW are turned on. The table should show exactly the columns those display selections ask for.

Right now updateDisplayPowerSel sets p1SrcPowerCol, p2SrcPowerCol, p3SrcPowerCol, p4SrcPowerCol, averagingCol and IFBWCol all to Visible = false. Whatever path calls it on a full refresh probably wipes out the columns the user turned on through LinearSegmentSweep's DisplayPowerSelection, DisplayAveragingSelection and DisplayIFBWSelection. The per-setting change handlers, such as LinearSegmentSweep_DisplayIFBWSelectionChangeEvent, probably only react to later toggles. So a table shown after the flags are already set starts with those columns hidden. The fix is to take each column's visibility from its flag: DisplayPowerSelection for the port 1 and port 2 power columns, DisplayAveragingSelection for averaging, and DisplayIFBWSelection for IFBW. Ports 3 and 4 stay hidden as they are today.

I still need to check that LinearSegmentSweep is not null whenever this method runs. A test should set the IFBW and averaging flags first, then hide and show the table, and assert that both columns are visible. It should then turn on Display Power and check that both power columns appear while IFBW and averaging stay visible. Finally it should reset all three flags.